Across the player, file and folder paths are built by gluing strings together with hand-written backslashes. This leaves doubled or missing separators in places and is hard to read. Paths to the bundled libvlc folders, ffmpeg, the map web app, settings files and temp folders should be built consistently. While touching Form1, also drop members that are no longer used.

In this part of Form1, the VLC library directory is resolved by concatenating Application.StartupPath with "\\libvlc\\", then "win-x86" or "win-x64", then a trailing backslash. The chosen folder depends on IntPtr.Size. The same hand-concatenation pattern appears for ffmpeg, mapwebapp, Setting.ini, the thumbnail temp folder and the NMEA path, so I am switching all of them to Path.Combine. That handles separators for me instead of relying on literal backslashes.

For libvlc I combine StartupPath, "libvlc" and the architecture folder, and keep the GetFullPath wrapper. The result has no trailing separator, but DirectoryInfo and the Exists check that follows should not care. Elsewhere, appTempFolder and thumbnailFolder are later joined with plain string +, so there I keep an explicit trailing DirectorySeparatorChar to avoid breaking those joins.

I am also removing the unused _curMediaType field. The delg_StopMediaPlay declaration comes out of this spot, but BK_StopMediaPlay still constructs that delegate, so it has to be declared somewhere else in the partial class. I need to check that before building.

A quick check should confirm the libvlc directory resolves to the same folder on both architectures.